Scenes built through GameScenes come out with an orthographic main camera and a canvas drawn by that camera. We want the defaults instead: a perspective main camera and a screen-overlay canvas, so the UI no longer depends on the camera or its fade effect.

Right now the camera helper tags the object "MainCamera", puts it at z = -10, adds a Camera and forces it orthographic with orthographicSize 8. It then attaches CameraShader with the Hidden/CameraFade material. The canvas helper sets its Canvas to ScreenSpaceCamera and points worldCamera at that camera. So the UI is rendered through the camera, and probably picks up the fade material along with the projection. I'll stop overriding both settings and let Unity's defaults apply. That means a perspective camera and a ScreenSpaceOverlay canvas. I'm not switching the values explicitly because the defaults already give what we want.

The orthographicSize and worldCamera assignments stay. Both are harmless but ignored while the camera is perspective and the canvas is overlay. Worth a look: any world-space layout that assumed an 8-unit orthographic view, and whatever else is changing alongside this that might set these modes itself. A test should build a scene and check two things: the main camera's orthographic flag is false, and the canvas renderMode is ScreenSpaceOverlay.